The trade accounts client code in LordeLin imports feature namespaces for deleting an account and for the withdrawable-accounts lookup. Neither operation uses a request type, and the code should build cleanly against that contract so the trade accounts pages and tests can run.

This file imports a feature namespace for six trade-account features, including DeleteTradeAccount and GetWithdrawAbleAccounts. The client contract handles those two operations without a command or query object. Delete takes a plain string id, and the withdrawable lookup takes no arguments and returns a wrapped list of DropDownDTO. So nothing in those namespaces is needed. If no types are defined there, C# treats the using directives as errors. I could add empty placeholder classes to keep the namespaces alive, but that would only keep dead imports around. Dropping the two directives is simpler and leaves no shape that does nothing.

The imports for CreateTradeAccount, UpdateTradeAccount, GetTradeAccountForEdit and GetTradeAccounts stay. Their command, query and response types are still in use. I still need to check that nothing else in the file refers to a type from the two removed namespaces. The project building is the first check. The trade accounts tests should then confirm that deleting an account still works and that the add and edit pages still load their data through the client.